The test for clearing pipes builds its clear request by hand, so it never runs the path the "Очистить" command actually uses. It should build the request through the dialog's view model, filled the way a user would fill it. That way, if the dialog's mapping into a request breaks, the test fails.

The pipe-clearing test currently constructs a SpecClearRequest directly with Categories set to pipes and Scope set to Project. ClearName, ClearQuantity and DeleteExtras are left at whatever the request type defaults to. The command doesn't work like that. It builds a SpecClearViewModel from SpecCleaner.Count(doc) and the selection count, shows the window, and calls BuildRequest. So the mapping from checkboxes and scope to a request is never exercised by the test. That mapping is where defaults are decided: scope starts at Project, the three clear flags start true, and categories with a zero count start unchecked.

Rather than add a separate view-model unit test, I'll have this integration test go through the dialog. I'll construct the view model with real counts from the document and a selection count of 0. Then I'll untick every category except Pipe, the way a user would, and pass BuildRequest() to SpecCleaner.Clear. The assertion stays as it is: two elements cleared, none already empty, and the steel element's name parameter is empty afterwards. I need to add a using for the view-model namespace. The test shouldn't depend on which categories happen to start checked, so I set every IsChecked explicitly.